Length-scale and distance-measure shapes, and the area-measure shape, do not advertise that they can report a length or an area. Code that asks a shape type whether it supports length or area measurement therefore gets no for these tools. They should say yes, so those measurements show up for them.

Right now one line-style measure descriptor, built from Tool with Outline plus LabelSettings and IsLine set, is shared by LengthScale, MeasureDistance, MeasureDPI and MeasurePixels. MeasureArea gets its own inline Tool with Outline, Fill and LabelSettings. None of them sets SupportLengthMeasurement or SupportAreaMeasurement. Those two flags are probably what the measurement display or queries check, so the measure tools go without the readouts that matter most for them.

I can't just set SupportLengthMeasurement on the shared descriptor, because then MeasureDPI and MeasurePixels would claim it too. My plan is to keep the shared measure descriptor for DPI and Pixels only. I'll build a second, otherwise identical line descriptor with SupportLengthMeasurement for LengthScale and MeasureDistance, and a named area descriptor with SupportAreaMeasurement for MeasureArea. Outline, fill, label and IsLine settings stay as they were. A test should check that each type reports the right flags, that DPI and Pixels still report neither, and that IsLine is unchanged for all four line tools.